The device list script returns broken XML when a device or channel name contains characters such as an apostrophe, an ampersand or angle brackets. The name is written straight into a single-quoted attribute, so such names end the attribute early or make the document invalid, and parsing the whole list then fails. Device and channel names should be escaped so that every name parses and comes back exactly as entered.

Inside `RegaScripts`, the HomeMatic script builds the device list by string concatenation. The device and channel names go into the `name='...'` attributes through `oDevice.Name()` and `oChannel.Name()` with no escaping. A user-chosen name like "Bob's Lamp" closes the single-quoted attribute early, and an `&` or `<` makes the output invalid XML. One bad name can make the consumer reject the entire response. Addresses, ise_ids, types and the numeric or boolean fields are system-generated and probably safe, so I'm limiting the fix to the two name attributes.

Rega script has a `WriteXML` function that writes a value with XML escaping. I'll split each affected `Write` at the name: write the prefix literally, write the name through `WriteXML`, then carry on writing the rest of the attribute string as before. The alternative is escaping inside the script by hand, which would mean chains of `Replace` calls on the string. That is clumsier and easy to get wrong, for example by escaping `&` after the other characters. Other names in this file, such as `oInterface.Name()`, are still written unescaped and probably deserve a look too. A test should run the script against a device and a channel whose names contain `'`, `&`, `<` and `>`, then confirm that the result parses and that the parsed names match the originals exactly.